The embedded HTTP server only works properly on Windows. Views under the View folder and files served through /Download are located with backslash paths, so on Linux or macOS they are not found. A POST to the test page sends its HTML with no status line or headers in front of it. Uploaded multipart fields can also come out with the wrong length. The server should serve views and downloads on any OS, answer test-page POSTs with a valid HTTP response, and return upload parts intact.

The view loader builds its path from BaseDirectory with a "View\\{0}\\{1}.html" format string. The Download handler turns every '/' in the URL into '\\' and then strips a leading '\\'. On non-Windows systems the backslash is an ordinary file-name character, so neither path resolves. For the view, forward slashes are enough, because Windows accepts them too. For the Download handler I use Path.DirectorySeparatorChar both in the replace and in the leading-character check, so that stripping the first separator still works. The new Fangke handler already builds its paths with Path.Combine and DirectorySeparatorChar, so this brings the older handlers in line with it.

The POST branch of the test page parses the form and then writes HTML directly to p.outputStream. It never writes a success header first, so the client receives a body with no status line. Calling p.writeSuccess() first fixes that; the GET path probably already does this, but it is worth checking.

In the multipart splitter, a part ends when tmp contains the boundary string start. The part length is computed by subtracting start.Length + 2, but the matched line tmp can be longer than the boundary, for example the closing boundary with its trailing marker. In that case the copied part is too long. Using tmp.Length makes the subtraction match the line that was actually consumed.

Tests should cover these cases over loopback:
- a view and a nested download both load;
- a test-page POST returns a 200 status line;
- an uploaded part, both a middle part and the last part, round-trips byte for byte.